The test suite has no coverage for the stage-flow and story traps. Nothing checks the engaged trap, the title and info announcements on the HUD, the music transition trap, conversations, or cutscenes. These traps drive what the player sees and hears between fights, so regressions would slip through unnoticed.

I want journey tests that walk the player through these traps and assert the visible results: the HUD text and fades, which theme is playing, dialogue typing and advancing on the action buttons, the game pausing and resuming, and each trap firing only once.

The walking helper also has to cope with a cutscene freezing the player, rather than spinning for its full budget.

The existing WalkTo helper moves the player camera-relative toward a target x, z. It stops when the player is within 0.3 of the target on both axes, or when the position jumps more than 2 units in one step, which counts as a teleport. Otherwise it runs for up to 1200 iterations. For the new tests this is a problem. When a conversation or cutscene starts, the game switches into a cutscene state and the player no longer moves. WalkTo would then keep feeding axis input until its 1200 iterations ran out. That wastes time, and the extra input is dangerous, because it arrives while dialogue is on screen.

The fix I'd take is to count consecutive iterations in which the position is exactly unchanged from the last one, and to bail out after 30 of them. The first iteration is excluded from the count, because `last` starts equal to the current position. I'm choosing this over checking `currentState` inside the helper. The helper stays generic and also covers any other reason the player might be stuck. The loop condition becomes `i < 1200 && still < 30`, and the comment above the helper should mention the new stop reason. One edge case is a player pressed against a wall before reaching the target. That walk also ends early now, which is acceptable since it would never have arrived anyway.

For J31, I spawn the four stage traps along z and walk into each one in turn.

- **Engaged trap:** `playerEngaged` turns on inside its zone and off after leaving.
- **Title trap:** `titleMain`, `titleSub` and `titleOver` carry the expected strings, and `titlePanel` is visibly faded in a second later. Its alpha is back to zero after six more seconds. Walking out and back in shows nothing, which pins down the fire-once rule.
- **Info trap:** I assert the same text and fade behaviour on `infoPrimary`, `infoSecondary` and `InfoPanel`.
- **Music trap:** `bossMusic` plays `BossTheme` while inside the zone, and `stageMusic` plays `StageTheme` after leaving.

The exact strings and coordinates come from the trap prefabs. I still need to confirm those against the project, because I'm inferring them.

For J32, the conversation should put the game into `gameState.Cutscene` and fill in both speaker titles. Each line is typed out letter by letter, so partway through typing the text is a strict prefix of the full line. One button press completes the line and a second advances to the next. I rotate through Shoot, Dodge, Focus, Spell and Bomb so that every action button is exercised. The `LampTalked` lamp must stay dark until the last line is dismissed, and play must then resume.

The cutscene case differs in one way: `gameTimeScalar` drops to 0 during it. Typing stops at the next letter, which can take up to a second after a stop, so I wait a second after each press rather than a couple of frames. Afterwards the scalar is back at 1 and `LampCutsceneDone` is lit. Finally I walk away and back through both traps while capturing the log. I assert the log contains "The cutscene has already fired." and that the game stays in Playing.

The new stall check in WalkTo is what makes J32 workable. Walking into the conversation trap stops the player, and WalkTo must return instead of pushing movement axes into the dialogue. The first assertion after that walk needs the typing to still be mid-line, so only a few frames should pass before it. That depends on the stall threshold being short relative to the typing speed, which I should confirm. No production code changes with this.